The employee tax data query returns a NATIONAL column for each employee, but nothing checks that it holds the nationality description from the code table rather than the raw nationality code. For a foreign employee whose code is GBR and whose code-table entry describes it as UK, the result should show UK. Statutory reports rely on this text, so it needs to be pinned.

The test seeds E01 (MAL, with an IC and an income tax account) and E02 (GBR, no IC), plus EMPSERV rows for period 202403. It then checks that E01 comes back with ISMALAYSIAN set to "Y" and that E02 has a SumPCB of 0 and a SumCP38 of 50. No CODE rows are seeded, so if the query looks nationality up against the code table, that lookup has nothing to match, and the NATIONAL column is never asserted. The seeding of that table, and the column's mapping, still need a look to confirm.

I'll seed a CODE row with CATEGORY 'NAT', CODE 'GBR' and METHOD 'UK', then assert that row 1 carries "UK" in NATIONAL. I chose a description that differs from the code on purpose. That way the assertion can only pass if the value comes through the lookup on METHOD, not from NATIONAL_CODE passed straight through. I'm leaving E01's 'MAL' without a code-table entry. The existing assertions on row 0 should still hold, which probably means a missing lookup row must not drop the employee. Keeping the rest of the seed data as it is keeps the row order, with E01 first, unchanged.